The plugin's shared state field goes by the cryptic abbreviation `St`. That makes the load, round-start, damage, weapon-tracking and HUD code harder to read and search. It should have a descriptive name that reads clearly everywhere it is used, with no change in behavior.

The MVPSystem class is partial and keeps one private readonly MVPState instance in a field named `St`. The field holds Players, UniqueIndexId2Weapon, Msg (round number and HUD timer) and Config. It is read in the load path, in OnConfigParsed, in the round-start, disconnect, weapon-fire and damage handlers, and in the MVP, chat and HUD code. The two-letter name tells a reader nothing and is awkward to grep. So I am renaming the field to `State`. Every partial file has to change at the same moment, or the class will not compile. I am not wrapping it in a property or splitting it up, because a plain rename is the smallest change that fixes readability.

There is one wrinkle. Inside the class, the name `State` could clash with an inherited member or a type called State. I should check that the build resolves to the field everywhere. Behavior must stay exactly the same. The load still writes the default config and then loads it, then clears Players and UniqueIndexId2Weapon and resets Msg. Round numbering and HUD timers are untouched. Existing tests should pass as they are. A compile across all partial files is the real check that no reference to `St` is left.